Two tests, G40 and G41, each spell out by hand the console lines that sign in and buy levels of a human skill in the upgrade menu before a match. Each new test needing an upgraded human repeats this script, so it should be shared, with only the skill and the number of levels varying.

Today G40 signs in, opens characterMenu/upgradeButton, and for each of two hp levels waits on the price, clicks HumanSkills/hp/buyButton and confirms through UpgradeConfirmation/positiveButton, finally waiting for the price "150". G41 does the same for one level of spread, ending on "100". The only differences are the skill name and the level count. The price in the lines follows level × 50, and the closing wait is (levels + 1) × 50, which confirms the last purchase landed. So I'll put a protected helper on the shared test base class next to StartHost that takes the skill and the level count and builds the same lines.

The helper calls StartHost itself, so both tests drop their own StartHost call. The lines stay strictly ordered: SignedIn first, then the menu click, then one block per level, then the final wait. The guarantee to keep is that G40 still reaches price "150" after two hp levels and G41 still reaches "100" after one spread level. If the pricing rule ever stops being linear, the helper's arithmetic will need revisiting.